The matcher code is cluttered with casts that do nothing: arguments are cast to object, Collection, List or java.lang.Exception even though the value already has that type or converts to it without help. This noise makes methods like compareAllFingerprints, initComparisons and the constructor harder to read and review. The same clutter appears elsewhere in the project, and the other files are being tidied alongside this one. I want these redundant argument casts gone from BulkMatcher. Behaviour must not change: the same workers get queued, the same results come back, and errors are still printed the same way.

BulkMatcher builds lists of BulkMatcherWorker objects, runs them through a fixed thread pool with invokeAll, and gathers scored Pair results. Throughout, arguments are wrapped in casts the compiler does not need. Workers are passed to comparisons.add as (object)worker. Fingerprint lists are passed to addAll as (Collection). The backing ArrayList is passed to Collections.synchronizedList as (List). The caught exception, already declared as java.lang.Exception, is cast to java.lang.Exception again before Throwable.instancehelper_printStackTrace. None of these changes which method is called or what value is passed. They only make the lines longer and hide what each call does.

The risk in removing a cast is a silent change in overload resolution, so I check each call. ArrayList.add with one argument takes object, so a BulkMatcherWorker or a Pair still binds there. The two-argument internalResults.add(i, ...) still binds to the index-plus-element form, because i is an int and the element is a synchronized List. addAll with a single argument has only the Collection form. The second overload takes an index first and cannot match. invokeAll with one argument is likewise unambiguous, since its other form also takes a timeout. synchronizedList accepts an ArrayList because ArrayList implements List. The printStackTrace helper receives the same declared type as before. In every case the receiver and the runtime value are unchanged.

Some casts cannot just be dropped. The (Fingerprint) casts elsewhere in the project narrow an object coming out of a raw list, so they stay. In this file I also leave the ((List)arrayList) receiver casts in compareAllFingerprints as they are. That cast is on the target of the call, not on an argument, and this pass is limited to argument casts. Removing it would be harmless, but it belongs in a separate step. What I drop is the (Collection) wrapper on the initComparisons result passed to that addAll. The method builds and returns an ArrayList, which already converts without help.

Some behaviour has to stay exactly as it is, because comments in the code rely on it. The reference-fingerprint initComparisons still puts fing at index 0 of withReference, followed by the caller's list, and the caller's list itself is left untouched. A worker starting at 0 therefore still scores fing against every entry, including itself. The constructor still loops from 0 to 100 inclusive and creates 101 synchronized buckets, even though the initial capacity is 100. Both catch blocks still print the stack trace and then fall through to executorService.shutdown(). The per-directory scoring method still keys each Pair by the compared file name alone, with no "a|b" pair key.

The same cleanup is happening in the worker, the directory comparer, the tokenizer, the dictionary and the sdtext entry point, so the style stays consistent across the project. Those files are handled alongside this one, and nothing in BulkMatcher depends on their edits.

Because nothing about behaviour should move, a test should check that results are identical, not look for anything new. For a small fixed set of fingerprints, compareAllFingerprints with a single list and with a reference fingerprint should return the same Pair names and scores as before, in the same order once sorted. The reference variant should still include the self-comparison. The constructor should still produce internalResults with 101 buckets. A clean compile with no new overload ambiguity, and no change in which methods the calls bind to, completes the check.